Many report test classes repeat the same blocks for answering the FilterTickBoxes dialog. One block ticks nothing and presses OK, expecting the dialog to refuse and stay open. The other ticks everything except one entry. The ITSCIT tests keep their own private copy of the second, and it matches the entry exactly, while the others match on leading text. I want one shared way for all report tests to give these two answers, with a single matching rule. That keeps the tests short and consistent, and a change to the dialog then needs fixing in only one place.

Today the ITSCIT test class has a private Untick helper. It clicks CmdAll, unticks the item in LstGroup whose text equals the given entry, and clicks Exit_Renamed. The sales-by-customer test also inlines the "nothing ticked" answer: click CmdNone, then post the Exit_Renamed click with BeginInvoke so the refusal message can appear while the form stays up. The INVDTL, INVLCN, INVAVL, SALEITM, ITSITM and SALECRY tests inline the same lambdas. Their unticking matches with StartsWith on item codes such as "SV-FRT" or "HW-110". There is no real difference in intent, only copy-paste drift.

I'll put two public helpers next to the other dialog answers in the shared ReportSteps module: one for the refused empty selection and one for ticking all but a named entry. I'll switch every caller over, including ITSCIT's three uses of Untick, and delete the private helper. For the matching rule I'll pick StartsWith, finding the first entry that begins with the text. Exact equality could not serve the item-code callers, whose list entries probably carry a description after the code. StartsWith still works for "Wilson, Sarah" and "Overseas", provided no earlier entry shares that prefix. That is worth a quick check against the customer and region lists.

The edge case stays as before: if nothing matches, FindIndex returns -1 and SetItemChecked throws, so a typo fails loudly rather than quietly ticking everything. The existing assertions already pin the behaviour: "Please select an entry or Cancel" appears in Messages, and the sheet rows leave out the unticked customer, group or item. These tests should pass unchanged after the refactor.